Across the project, types are written out with their full namespaces or hidden behind one-letter aliases even where the short name would do. This makes declarations like the camera fields in AppMain noisy and hard to read. The code should use plain type names consistently, with no change in behaviour.

AppMain declares four static cameras: title_camera, game_camera, shop_camera and map_camera. Each one spells out Sce.PlayStation.HighLevel.GameEngine2D.Base.Camera2D in full. Many other references in the project's code use the short names, so these lines are just clutter next to their Japanese comments. I want to write Camera2D and keep the fields, their static modifiers and the comments exactly as they are. This is part of a wider tidy-up that drops long qualifications and aliases such as s and V2 in favour of float and Vector2, so the code reads the same everywhere.

The short name resolves only if the file already imports Sce.PlayStation.HighLevel.GameEngine2D.Base. I still need to check its using block and add that import if it is missing. I also need to make sure no other imported namespace defines a Camera2D, because that would make the name ambiguous. Nothing at runtime changes, so the only real check is a clean build. After that, the title, game, shop and map screens should behave exactly as before.